Tests seed saved player state by appending hand-built tab-and-newline lines to the prefs file. That ties each test to the on-disk format and is hard to read. Tests should state each saved key and value plainly, one value per statement, without knowing how prefs are stored.

In the enemy tests, each test that needs a stronger or healthier player calls File.AppendAllText on prefsFile with literal strings like "0pStat1\t20\n" before StartGame. Several values get packed into one string, as in "0pStat0\t20\n0hp\t20\n". That is the only reason the file imports System.IO. A typo in a tab or newline would quietly corrupt the seed, and the format leaks into every test. Sibling test files have the same pattern. Some of them poke GameScript statics such as hp or mana after StartGame, which skips the load path entirely.

I'll use a Saved(key, value) helper, probably on the Scene base, so each pref becomes one readable call. The keys and values stay the same, so "0pStat1" is still 20 and "0pStat0" and "0hp" are still 20. The existing comments stay on the last call of each group. The System.IO using then goes. The assertions should still pass unchanged, since the player should load the same strength, vitality and hp as before.